The card size properties `widthPX` and `heightPX` send an already-built CSS string through `string.Format` for no reason. If that string ever contains a brace, `string.Format` treats it as a format item. I want these properties to just return the invariant-culture value plus "px", with the same output as today.

Right now `widthPX` and `heightPX` scale `widthPixels`/`heightPixels` by 0.1, format the result with `CultureInfo.InvariantCulture`, append "px", and then pass the whole string to `string.Format` with no arguments. That call does nothing useful. It also reads the text as a composite format string. A float under invariant culture won't produce braces, so the output is probably the same either way, but the wrapper is misleading and fragile. The simplest fix is to return the concatenation directly. I'm not switching to interpolation here, because an interpolated string formats with the current culture unless it's written carefully, and the invariant formatting is the whole point of these properties according to the doc comment.

The same pattern, `String.Format` applied to a concatenated string, appears in `RecentCardFile` when it builds `diffText`. I'll turn that into a plain interpolated string. A test should check that, under a culture like de-DE, `widthPX` and `heightPX` still use a dot as the decimal separator and end in "px".